The UseADeque test builds the same twelve-element tree twice, once for the sequence check and once for the count check. This duplication clutters the test and risks the two assertions drifting apart. Build it once and check both things against the same tree.

Right now UseADeque calls Last(Enumerable.Range(1, 12)) inside each of its first two assertions. One builds a tree to compare its elements with the range, and the other builds a fresh tree only to read Count. Each call probably folds AddLast over the range. Nothing breaks, but the two assertions end up checking different tree instances. The test reads better, and states its intent more clearly, if Count is checked on the same tree whose contents were just verified.

I'll hoist that call into a local, last, next to the other arranged values like first, a, b and joined, and use it in both assertions. Inlining a shared helper or merging the asserts would hide which property failed, so I'm avoiding that. Behaviour and expected values stay as they are: the element sequence of 1 through 12 and a count of 12. No other test or production code needs touching.